Data collection misbehaves around the edges of a run. If collection ends on a communication error, the charge timer keeps running until the next run starts, and the second collection path never stops its timer at all. Pressing start just after stopping, while the background worker is still finishing, can throw instead of being ignored. CAN frames arrive on the receive thread while the worker and the device switch read the same per-device frame store, which can crash or corrupt a decode. Runs should start and stop cleanly, and CAN data should be readable while frames keep arriving.

Today the first completion handler only disposes the timer on a normal stop. Its own comment says that after an error run the next PreDoWork disposes it, so a failed run leaves the timer alive until the user starts again. Worker_RunWorkerCompleted2 does not touch the timer in either branch. In 开始采集 the only guard is IsBusy. That flag probably clears when the user stops, but the BackgroundWorker may still be inside DoWork or waiting to raise RunWorkerCompleted. A quick restart in that window calls RunWorkerAsync on a busy worker, and that throws, which is exactly what the comment there says the guard is meant to prevent.

The CAN store, CanDatas, is a plain Dictionary of plain Dictionaries. The receive path adds and replaces entries, RemoveDevice removes them, and the worker and ShowDeviceData read them, all on different threads. Replacing a frame also writes into the same inner dictionary that a decode may be enumerating at that moment, and that invalidates the enumerator.

My plan is to dispose the timer in the error branch of the first handler and unconditionally at the top of Worker_RunWorkerCompleted2, using null-conditional calls so a run that never created a timer is harmless. 开始采集 also checks worker.IsBusy, so a start is ignored until the worker has really finished. For CanDatas I switch the outer map to a ConcurrentDictionary and make replacement copy-on-write: I build a new inner dictionary from the current one, set the frame in it, and store the new one back. A reader holding the old inner dictionary keeps a stable snapshot. I prefer this over locking every reader, because the decode sites are spread out and a missed lock is easy. Remove becomes TryRemove, since ConcurrentDictionary's removal has a different shape. The sibling alarm view model has the same three problems and gets the same treatment.

Copy-on-write costs one small allocation per frame, and with at most a handful of frame numbers per device that is fine. It does not serialize two writers on the same key, but frames come from a single receive thread, so that probably does not matter. The new-device branch still needs a look to confirm it only adds whole inner dictionaries. Tests should pin down three things. After an error completion in either handler, the timer stops firing. A start issued while the worker is still busy is a no-op and does not throw. Feeding frames continuously while a decode enumerates a device's frames raises no collection-modified exception.